When a message box button is clicked and its handler opens another box or toast, the box's visibility listeners still hear "hidden" after the new one is already up. The listeners should learn that the box closed before the button's action runs, so that a newly opened dialog is not treated as gone.

On ButtonClicked, PopupEventHandler calls Hide() first, so a handler that calls Show again keeps its new box visible. It then reads popup.FocusedButtonIndex, sets IsWaitToastPopup, and invokes selectHandler[selectIndex]. Only after all of that does it raise VisibleChangeHandler with false, true and MessageBox.DimType.Transparent. Any listener reacting to that event, probably by clearing dim or moving focus, acts after the handler has already opened its follow-up dialog. If Show also notifies listeners, they see "shown" then "hidden" and end in the wrong state. The hide call already runs ahead of the handler, but the notification does not.

I am raising VisibleChangeHandler right after Hide(), before the handler runs. Suppressing the late call only when the handler reopened the box would add state tracking for no gain. Moving the call also notifies listeners on the path where no handler runs, which is probably the out-of-range index case. The CoBA Edenview dialog has the same ordering with DimType.CanBeDimed and needs the same reordering. A test should click a button whose handler calls Show and check that listeners get the hidden notification before anything the handler triggers, and end up seeing the box as visible.